The title menu has no way into survival mode. Players should see a "Survival Mode" button on the title screen and be able to pick it with the mouse or keyboard, just like the other entries. Without it, the mode can't be reached from the menu at all.

The title screen currently draws its entries at x 188, with the Credits button at y 452. Each one uses the usual pattern: full white when MenuSelection matches, half alpha otherwise. The input side is getting a fourth selection. MenuSelection 4 is set when the mouse is inside x 188–468, y 242–306, and Enter or a click on it calls FigureUpgrades(false) and then StartSurvivalMode(). The draw code has nothing for selection 4, so that hit area would be invisible.

I'll draw the new button at (188, 258) with the same highlight rule. There is no dedicated texture for it, so I'll reuse MenuButtonTexture and write "Survival Mode" over it in black with gameFont at (222, 263).

The drawn position doesn't match the mouse bounds exactly, since the hit area starts at y 242. It probably also needs checking against the other buttons so the two don't overlap. I also need to check whether keyboard navigation can reach selection 4. A test should click inside the new area and assert that survival mode starts.